In the achievement code, the icon-loading routine and the method that adds up rewards use throwaway local names like `temp`, `tempCount` and `r`. These say nothing about what the variables hold, so the loops are harder to read and review than they should be. Give these locals descriptive names. Behaviour, results and the public API must stay exactly as they are.

The icon loader loads every sprite under "Achievement/" through Resources.LoadAll into `temp`. It walks the keys from CargoOperator up to TOTAL, and for each key it fills the two unlock slots in turn, advancing `tempCount` as a running index into the loaded array. The reward routine accumulates into `r`. For each key it adds the reward when progress meets the condition, then unlocks the key. In the other branch it adds the reward directly. It returns `r` at the end. Neither name explains its role. `temp` is the actual source of every icon, not scratch data, and `tempCount` is a position, not a count. I'll rename them to `sprites`, `spriteIndex` and `totalReward`.

This is a pure rename of locals, so nothing outside these methods should need to change. The loop order, the assumption that the sprite array holds at least two entries per key, the increment points and the return value all stay the same. I'm deliberately not reworking the indexing or adding a length check, because that would mix a behaviour change into a readability edit. Since behaviour is unchanged, existing tests should still pass. If anything is pinned, it should be that the icons come out in the same order and the returned reward total is identical for a given progress state.